In the spitter AI attack code, the call that spawns a projectile is GameLevel.hrl and the call that reads the current time is TimeSource.hgs. These names say nothing, so anyone reading or changing the attack logic has to look them up to learn what they do. Callers should use clear names for spawning and for reading the time. How the attacks behave must not change.

In this spit attack, each burst shot aims at where the target is predicted to be. It then spawns an AISpitProjectile at the pawn's mouth through owner.GetPawn().GameLevel.hrl<T>(...). When the owner is an AIspitTriple, NextAttackTime is set from TimeSource.hgs(...) plus AttackInterval. Neither name says what the call does. The spawn call also appears in the scorpion, wiz, jump-spit and worm-ball attacks, and the time read appears in the scorpion and wiz attacks. At least one file uses a third name, TimeSource.fightingTimeSinceLevelLoad, for what looks like the same time read. I'm renaming the spawn call to Spawn<T> and the time read to GetTime, and updating every call site in the same change so nothing keeps using the old names. The other option is to add wrappers and leave the old names in place. That would leave two names for one operation, which is the confusion I'm trying to remove.

Arguments and their order stay exactly the same, including the ConstantTable.ayn(...) != 0 flags and the null last argument. The change does not touch control flow, so this is purely a rename. The rest of the project still needs a search for callers of hrl, hgs or fightingTimeSinceLevelLoad that I haven't updated. A compile of the whole project is the main check. A good behavioral test would fire a triple-spitter burst and confirm that the same number of projectiles spawn at the mouth position and that NextAttackTime equals the current time plus AttackInterval, as before.